Only the menu tests reset the app's static state before each run. Any other test that derives from the shared player test base can inherit leftover menu state, a killed scheduler or disabled input from an earlier test. Every test should start as a fresh launch, so results do not depend on test order.

Right now the `PlayerTest` constructor calls `Player.Init` and clears `View.activeViews`, and that is all. `MenuTests` adds its own constructor that uses reflection to reset several statics: `UIManager`'s `menuState`, `hasShownSplash`, `appRunning` and `activeUIRootTransition`, plus `ViewElementLoadingStatus.Disabled`, `InputController.disallow_count` and `Scheduler.killed`. In Unity these statics live for the whole process, and here the test process hosts many launches, so a quit in one test leaves them set for the next. Only menu tests are protected today. A new test class that inherits `PlayerTest` would quietly start with, for example, `appRunning` false or a killed scheduler.

I'll move that reset block into the `PlayerTest` constructor, after `Player.Init`, and delete the constructor in `MenuTests`, along with its now-unused `System.Reflection` import. The base keeps `View.activeViews.Clear()`. I'm keeping reflection rather than adding reset hooks to the app types, so the production code stays untouched. The cost is that renaming any of these fields will fail at test startup with a null reference, which at least makes the break obvious. `Scheduler` is looked up by name through the `UIManager` assembly, probably because it isn't accessible from the tests. A useful check is that two tests run in either order both see a fresh session.